The method that writes a conditional-format rule to the sheet's XML is hard to read and review. It calls more than a dozen helpers whose names are unclear strings of letters and digits: one per rule kind, plus helpers for the rule's type name, the generated id and the differential format. A reader cannot tell which helper handles which rule kind without opening each one. I want these helpers to have names that say what they write, so the dispatch reads plainly and is easier to maintain. The XML output must stay exactly the same.

Today the rule writer checks `rule.ReadNewLines(extended)` and opens a `cfRule` element. It writes the `type` attribute through a helper with an unclear name that maps `rule.WasSelected` to a string. If the rule is not extended and `rule.PageWrite >= 0`, it writes `dxfId`. For extended rules other than `DataBar`, it writes an `id` from another unclearly named helper. It then switches on the rule kind. Each branch except the expression branch calls a helper whose name tells a reader nothing about its job. Extended rules with a `PageWrite` index also get the differential format written from `sheet.OpenId11`. The logic is fine. The problem is that the names hide intent, so reviewing or fixing one rule kind means opening each helper to learn what it does.

I plan to rename only, with no behavior change. Each helper gets a name that matches what it writes. The `type` helper becomes `GetConditionalFormatKindName`. The id helper becomes `NewGuidString`, since it probably generates a GUID for the extended id; I'll confirm that in its body before settling on the name. The per-kind helpers become `WriteCellIsRule`, `WriteColorScale`, `WriteDataBarRule`, `WriteIconSetRule`, `WriteTop10Attributes`, `WriteContainsText`, `WriteNotContainsText`, `WriteBeginsWith`, `WriteEndsWith`, `WriteTimePeriod` and `WriteAboveAverageAttributes`. The format helper becomes `WriteDxf`. `WriteExpressionRule` already has a clear name, and it is the model for the rest. I'm choosing renaming over restructuring the switch into a table of delegates or a polymorphic method on the rule. Either of those would change more than readability needs, and it would make a behavior regression harder to spot.

Two helpers serve paired kinds through a boolean. The blanks helper takes `true` for `ContainsBlanks` and `false` for `NotContainsBlanks`, and the errors helper works the same way. Their names need to cover both senses, so `WriteBlanksFormula` and `WriteErrorsFormula` fit better than a name tied to one polarity. The `Top10` and `AboveAverage` helpers take only the rule, with no sheet or ranges. I'm naming them as attribute writers to reflect that, though I'll check their bodies to confirm they write only attributes.

The definitions of these helpers have to be renamed along with the call sites. They probably live elsewhere in this class, and I'll check that each has no other callers that would break. I also need to check that no new name collides with an existing member or creates an ambiguous overload. Some of the cryptic member names I'm leaving alone: the XML writer field, `OpenId11` and its indexed member. Renaming those has a wider reach and belongs in separate passes. The same clean-up is going on in the table and form-control writers. There, for example, the table type, the totals-row function and the list-box selection type get readable helper names. I'll keep the naming style consistent with those.

The edge cases are about the order of writes, and a rename keeps that order. The `id` attribute still goes only to extended non-`DataBar` rules, and it has to come before the kind-specific content. `dxfId` is written only for non-extended rules. The inline differential format is written only for extended rules with a non-negative `PageWrite`, just before the element closes. Any helper that writes a child element must still run after all attributes are written.

Tests should pin down that the output is byte-for-byte the same. The best check is to save a workbook that holds every conditional-format kind, in both plain and extended form, and compare it against a reference file. The paired blanks and errors kinds need their own cases so the boolean stays wired to the right kind. For the extended case, the check should confirm that an `id` is present rather than compare its value, since it is generated fresh each time.